When the game ends during the opponent's thinking pause, the AI still chooses a chain and queues commands or a skip. It then closes the Idle stage state as if play were going on. After the game is over, the AI should do nothing on its pending turn: no commands, no stage transition.

Prepare runs a coroutine. It waits kThinkingTime, fetches the StageManager, finds the agent for CurrentCharacter and asks it to ChooseCombo. It then adds either the combo's commands or SkipTurn and calls EStageEvents.FinishStageState. Nothing checks the game state after the wait, so a turn that started before the game ended still plays out. StageManager exposes IsGameOver, and checking it right after the pause is the natural point, since the game can end during that wait. Checking before the wait would miss that window.

If the check bails early, _turnTask must still be cleared. Today it is reset only just before FinishStageState, so an early exit would leave a stale task. That would probably block later turns or cleanup that test it. I'll clear it as soon as the pause ends, before the check. A test should end the game during the pause and assert that no commands were added, FinishStageState was not raised, and _turnTask is null.